On the procurement report criteria page, leaving the date fields blank or sending no employee code causes trouble. If the employee lookup is called without a code, the request fails with an error instead of returning a result. If From Date or To Date is empty or missing, the report still tries to send a date parameter, or the heading-building step fails. Blank or missing inputs should be treated as "not supplied": no error, no date filter, and no date line in the report heading.

Right now `OnGetEmployeeDetails` calls `EmployeeCode.ToString()`. When the query string leaves out the code, model binding probably gives null, and that call throws a NullReferenceException. The `.ToString()` does nothing useful on a string anyway. Passing `EmployeeCode ?? ""` turns a missing code into an empty lookup and avoids the throw. I'm keeping the call to `GetEmployeeDetail` rather than returning early, so whatever it does with an empty code stays as it is. It still needs a look at how it handles that.

The date guards are wrong. `!string.IsNullOrEmpty(FromDate) || FromDate != ""` is true whenever FromDate is null, because null != "". So a missing date goes into the block that builds `@rFromDate`, and the same happens for `@rToDate`. Changing `||` to `&&` means the parameter is only added for a non-empty value. Once IsNullOrEmpty is negated, the `!= ""` part adds nothing, but it does no harm, so I'm leaving it. Later, where the heading is built, `FromDate.ToString()` and `ToDate.ToString()` throw on null for the same reason as the employee code. Calling `string.IsNullOrEmpty` on the string directly handles null and empty alike, and skips the From/To Date heading lines and the `cnt` increment for them, so the alternating layout of the heading stays consistent.

A whitespace-only date still passes these checks. I'm not dealing with that here. Tests should cover three cases. First, the employee handler with a null code returns JSON without throwing. Second, with null and empty FromDate/ToDate, the parameter list has no `@rFromDate`/`@rToDate` and no date lines appear in the heading. Third, when valid dates are given, both parameters and both heading lines are still produced as before.